When a player claims a friend gift in the mail dialog, the coins arrive and the row disappears, but the app request is never deleted on the server. It comes back the next time mail loads, so the gift can be claimed again. Claimed requests should be removed for good.

After crediting coins, the claim handler builds a DELETE request through `LoadData`, but the URL is malformed. It targets `me/apprequests`. It puts `view.id` where the access token belongs and adds a second `?`. It then appends `AccessToken.CurrentAccessToken` itself, whose string form is probably not the raw token. The server has no valid request id or token to act on, so nothing is deleted. Since the row is destroyed right away without waiting for the response, the failure goes unnoticed until the mail is reloaded.

A single request is deleted by addressing its id directly under the graph root, not under `me/apprequests`. So I'll use `view.id` as the path, pass `access_token` as the first query parameter using `TokenString`, and keep `method=DELETE`. Fixing only the token part would still hit the wrong endpoint. I'm leaving the immediate row removal as it is. If there's no current access token, this would still fail, and that path needs a look. A test should add a gift request through the stubbed game servers, click the claim button, and check two things: the coins are credited, and the request no longer comes back when mail is reloaded.